GameController uses names that say nothing about what they hold. The celebration offset array is called zpos, yet it holds X offsets. The unlock count in UnlockNextLevel is levlvl. The three summary figures are aa1, aa2 and aa3, and each tween callback takes a parameter named aa2. Anyone reading the level-completion and summary code has to work out each name from how it is used, and the z in zpos points the wrong way. I want clear names that match what each value is, with no change to gameplay, saved progress or the summary display.

Right now UnlockNextLevel reads PlayerPrefManager.levelsUnlocked with a default of 1 into levlvl. It replaces that value with levels_Wa_Unlocked or levels_Wb_Unlocked when SelectWorld_BM.selectedWorld is 1 or 2. It increments the count only when LevelSelection_BikeMaster.SelectedLevel equals it, logs it, and writes it back to levelsUnlocked. For worlds 1 and 2 it also writes to the matching per-world key. DisplaySummary takes the absolute value of LvlScore and a random value from Range(50,500), which gives 50 to 499. It also takes the absolute stored total score. It tweens each of the three into summaryTxts through yourScoreTween1, yourScoreTween2 and yourScoreTween3, with delays of 0.5, 1.2 and 2 seconds. showLevelCompAnim subtracts zpos[i] as the X component of a Vector3 when it places effects.

Nothing is broken. The problem is that the names mislead or say nothing. zpos is the worst case, because its doc comment already calls it X offsets and it only ever feeds the X slot. So I'm renaming it to xOffsets. levlvl holds the unlocked-level count, so levelsUnlocked matches the PlayerPrefManager key it comes from. The summary locals become yourScore, bonusScore and totalScore, in the order the summary texts show them. Calling the random one a bonus is my reading of a value that is only random; the comment above it explains how it is built, so the new name shouldn't hide that. The tween callbacks each take a plain score parameter, because reusing aa2 in all three suggested they were tied to the second figure.

One thing matters here. iTween calls yourScoreTween1/2/3 by the method-name strings in the Hash, so I must not rename those methods without updating the strings. I'm changing only their parameter names, which iTween doesn't depend on. The local totalScore has the same name as the PlayerPrefManager.totalScore key it reads. Because the key is always qualified with the class name, the two don't clash, but I'll keep that qualification. The local levelsUnlocked works the same way next to PlayerPrefManager.levelsUnlocked.

I thought about a bigger cleanup. UnlockNextLevel picks a key by world twice, and that pattern could move into a helper. The duplicated world-key logic in the level-button builder could share it too. That would change structure, not only names, and I want this pass to stay behaviour-neutral. I'm also leaving alone the fact that zpos has six entries while showLevelCompAnim reads only the first three, because the comment already documents it. xOffsets is a private field, so nothing outside this class can reference it. If it were serialized, a rename could drop inspector values, but it's private and has no serialization attribute, so the initializer still supplies the values.

The level-selection script that builds the level buttons reads the same unlock keys into a local called levshowing. I'll rename that to levelsUnlocked too, so both sides of the unlock flow use the same word. That rename touches the lock check i < levshowing and the scroll-distance calculation. All of these are local renames. Each old name has to be replaced everywhere in its scope, or the build fails, which at least makes a missed spot obvious.

A test should check that behaviour is unchanged. Completing the highest unlocked level in world 1 should raise levels_Wa_Unlocked by one and also write levelsUnlocked. Replaying a lower level should write the values back unchanged. The summary should still show the absolute level score, a value between 50 and 499, and the absolute total. The celebration effects should appear at the same X offsets as before. The level screen should still lock the same buttons and scroll to the same position.